Command definitions name their input control kind (text box, check box, combo box) through more than one enum. The Net Use Connect items use `structures.inputControlTypeEnum_` with spellings like `Textbox` and `Combobox`, while other modules such as NetDiagnostics use `structures.MyControlType` for the same idea. Having two vocabularies for one concept makes definitions inconsistent and easy to get wrong when adding commands. We want every command module, including Net Use Connect, to use one shared, consistently cased set of control kinds. Each item should keep the control it has today.

The Net Use Connect module fills a list of items, indexes 0 through 8. Each item has a NameText or Switch, a background colour and SyntaxID, and its InputControlType is set from `structures.inputControlTypeEnum_`. DeviceName, the share path, HTTPServer, Password and the `/user:` item are text boxes. SaveCredentials, SmartCard and the `/delete` item are check boxes. `/persistent:` is a combo box whose choices come from `structures.yesNoCombO_`. All of that is correct behaviour; the problem is only the vocabulary used to name the control kind.

The cause is that control kinds are spelled through at least two enums. Modules like Net_Use_Connect, Net_Share_Modify, Net_Time_NTP and Net_Use_ConnectHomeDir use `structures.inputControlTypeEnum_`, and NetDiagnostics uses `structures.MyControlType`. Both also use odd casing such as `Textbox`. I am moving everything onto one enum, `InputControlTypeEnum`, with members including `TextBox`, `CheckBox` and `ComboBox`. Each module then says the same thing the same way, and the code that reads InputControlType has one type to switch on.

I could have kept `structures.inputControlTypeEnum_` and pointed NetDiagnostics at it, since that is what most modules already use. But that would keep the trailing-underscore name and the odd casing. It would also keep the control kinds tied to the `structures` grab-bag next to colours and combo lists. A single top-level enum with clearly named members reads better in every definition. The cost is touching every module that sets InputControlType, which is a mechanical change I accept.

In this file the mapping is one-to-one. `Textbox` becomes `TextBox`, `Checkbox` becomes `CheckBox`, and `Combobox` becomes `ComboBox`. Nothing else about the items changes. ExclusiveList strings, QuoteIfSpace, ConcatenateTextValueToPrevText, SyntaxIDs and the ComboBoxItems for `/persistent:` stay as they are. I leave in place the SyntaxID ordering noted in the comments, 9 on SaveCredentials and 8 on SmartCard, since this change is not about that.

The riskier parts are elsewhere. Net_Time_NTP's combined member (`ComboboxAndTextbox` on the old enum) lands on `CheckBoxWithTextBox`. I need to confirm that the consumer treats it the same way. If the InputControlType field's declared type changes, any code that compares or switches on the old enum members has to move too. If anything stores or casts the numeric values, I must check that the new enum's underlying values line up or that nothing depends on them. I still need to look over every remaining module and the listview rendering code for leftover references to either old enum. Once nothing uses them, the old enums can probably be retired.

A test should build the Net Use Connect item list and pin each index to its expected control kind. That means text boxes at 0 through 4, check boxes at 5 through 7, and a combo box at 8 fed from the yes/no list. It should also check that the rendered controls for these items still appear as before. A broader check that every command module builds and produces the same command line for sample input would catch any member that mapped to the wrong kind.